The check that a stage restart brings back the enemies killed before the death runs as a separate test. It boots the game to the main menu and plays out the same Paladin-then-Squire death as the lives and game-over test. That costs a full game start for one assertion. The same guarantee should stay covered without paying for a separate start, and this file should carry no leftover imports.

Right now ARestartBringsTheKilledEnemiesBack runs in its own "Restart" folders. It starts the first stage on a fresh slot, collects the Frog and Crawler enemies of the first scene and kills them. It waits two seconds, calls KillPaladinThenSquire and waits six more. Then it asserts that none is dead or dying. DeathsCostLivesUntilTheGameIsOver already starts a stage and drives that same first death, which restarts the stage while a life is left. So I fold the kill-before and the assert-after into that test and delete this one. The enemies have to be killed before the first KillPaladinThenSquire, because the last death brings the game-over menu instead of a restart.

One edge case: the merged assertion comes straight after KillPaladinThenSquire, with no six-second wait. I still need to confirm that the helper runs the game long enough for the restart to finish. The test must pin down that the Frog is among the enemies and that every killed one is alive after the restart. With the test gone, System.Linq, Paris, Paris.Engine, Paris.Engine.Game.Data and Paris.Game.Actor are probably unused here, so I drop them.